The quest stage select page compares the selected quest type against a normal-quest member of the quest-type definitions that does not exist under that name, so it fails to build. The normal-quest branch in `OpenQuestDialog` needs to keep applying to normal quests.

`OpenQuestDialog` checks `UserSelectQuestInfo.QuestType == QuestAreaSelect.E_QUEST_TYPES.Normal` before it looks up the start-detail dictionary using area, stage, quest and sub-quest IDs. The type offers `NormalQuest` and `EventQuest`, not `Normal`, so this comparison fails to compile. `E_QUEST_TYPES` is becoming a static class whose constants are typed as `QuestTypes`. That lets a comparison against `UserSelectQuestInfo.QuestType` type-check with no cast. I should use `NormalQuest` here and not add a `Normal` alias, so there is only one name for the value.

The same wrong name also appears in `ViewArea` and in the coroutine that counts stage clears, which live in other parts of the partial class. All of them have to switch together or the build stays broken. I should search the project for any remaining `.Normal` uses. A test should confirm that a normal quest selection still reaches the dialog lookup and that an event quest still skips it.